The fourth controller is ignored. In character select, a player on pad four cannot move the cursor, join with a fighter or leave again, and during a match pad four cannot pause or resume. So the game, which should seat four fighters, effectively supports only three. Pad four should behave exactly like pads one to three wherever per-pad input is read. That makes a full four-player match possible, with every fighter in the arena and any player able to pause. The end-to-end journey test should cover a four-fighter match to keep it working.

The input code polls pads in processInput with a loop that runs while i <= (int)PlayerIndex.Three. PlayerIndex starts at One = 0, so the loop reads indexes 0, 1 and 2 and never pad four. Its entries in gamePadStateList and previousGamePadStateList are never refreshed, so no press on it can register. The same loop appears in two places, probably the character select and the playing state. Both need the bound raised to (int)PlayerIndex.Four so index 3 is polled as well. I still need to confirm that both lists, and anything else indexed by pad, really hold four entries, or the wider loop will go out of range.

I'm keeping the loop and only widening its bound. Iterating over the enum's values would avoid hard-coding, but it is a larger change than the bug calls for. The per-pad logic after the read (cursor, join, leave, pause) probably already handles any index, so once the state arrives nothing else should need touching. I'll grep for other loops capped at PlayerIndex.Three, because the same mistake could sit elsewhere.

The journey test J07 should prove pad four now works end to end, so I'll rename it to say it starts a four-fighter match. In character select, pad three joins. Pad four moves left and right, joins, and PlayerList[3] must be a Player_Avatar_Hammer. Pressing B must empty that slot. One more step right and A must seat a Player_Avatar_Fists. The movement checks that cursor input is read, not just A. Once the match starts and the "get ready" mini state clears, I wait until all PlayerList entries are non-null and Alive. Then pad four presses Start to get a MiniGameState_Pause and presses it again to clear it, proving the playing state polls the fourth pad too. The check on all players needs System.Linq.